The example program can only host a level, always on the default port. There is no way to run it as a second peer that joins a host and uses the host's synced configuration. We want it to start as either host or client, with an optional port given on the command line. We also want a typed command that makes a client leave the session and fall back to its own local config values. This matters because the config-sync behaviour (J8/J9) can then be tested with two real peers, where the test process hosts and the example joins.

Right now Main creates the plug-in, calls NetworkManager.Singleton.StartHost() with no arguments, builds a Level, and feeds standard-input lines to Level.Do. Nothing lets the example join someone else's game, and the port can't be picked. The test harness now probes a free loopback port and hosts on it, so the example has to accept "client PORT" to connect to that port. I'll parse args: the first argument selects client or host (host is the default), and the second is the port, parsed with InvariantCulture and defaulting to 7777. I'll build the Level before starting networking rather than after. Then, once the host's synced values arrive, there's already a StartOfRound and config in place to receive them.

Leaving needs to behave the way the game does when a player quits. So Level gets its own GameNetworkManager, and the new "leave" command calls SetInstanceValuesBackToDefault and then NetworkManager.Singleton.Shutdown(). That reset is probably what makes the plug-in restore local values and print "back to local values", which the test waits for. The order probably matters: reset the values first, then tear down the connection.

There's a concurrency concern. Network messages probably arrive on another thread, and a synced value changing halfway through a command would give mixed results. So Do runs each command while holding NetworkManager.Singleton.Sync. That way messages are applied only between commands. The "cannot read" message is printed outside the lock. Parse errors still reach the existing catch, because it wraps the lock. The test should check three things: a client sees a sync arrive and then "takes 30 damage"; no sync lands between a move and a touch; and after leave it is back to local values at 90 damage.